In the farm agent's tray behaviour, double-clicking the notify icon restores the window only when it is minimized. Once the window has been hidden to the tray, the same double-click does not bring it back, so the user loses access to the agent's window. A double-click on the tray icon should restore a hidden window to a visible, normal state.

Right now notifyIcon1_DoubleClick calls ShowApp only when WindowState is Minimized, and otherwise does something else. The driver test already shows that a double-click on a shown form hides it. After that the form is no longer visible, but its WindowState is probably still Normal. A second double-click therefore fails the Minimized check and never reaches ShowApp, so the window stays hidden. The fix I want is to widen the condition to "not Visible, or Minimized." That covers both the minimized case and the hidden-to-tray case. It leaves the visible, Normal case going to the existing else path, which hides the form, and it means I don't have to track a separate hidden flag.

The driver test should pin down the full cycle. After the existing hide step, it should double-click again and print whether the form is both Visible and Normal, under a label like shownAgain. The expected-output list then has to include "shownAgain=True" between "hidden=True" and the connection checks, so the round trip is checked alongside the rest.